Several test classes each carry their own copies of the same small helpers: a random-name maker (with different prefixes and a separate token maker), a form-field builder, an admin login, and a routine that asks a question through the ask page. The copies have drifted. They send different content fields, take different arguments, and only one retries when question ids clash. Rejected asks are handled differently too. I want one shared set of helpers that every test class uses, so that a fix to asking or naming applies everywhere. The tests themselves should keep the same behaviour.

Each test class in the suite reimplements the same plumbing. AskAnswerTests has a NewName with a "q" prefix. Its Ask fills iaskpost.aspx with __VIEWSTATE, txtContent, a bounty, a category and an optional anonymous flag, and returns null unless the URL ends in /q<digits>.html. It also has Points, which reads the second <re> value from the login block's chklogin act, and an F that builds a dictionary from tuples. AdminQaTests has Uid, a string-pair F, Span, Admin and Submit, plus an Ask that sends AskContent and asserts an id. PortalTests has NewName with a "p" prefix and a Token with a "w" prefix. Its Ask tries up to three times, because question ids are the current second plus a random number under 99 and can clash. MemberQuestionTests borrows NewName from MemberCentreTests and has yet another Ask with an anonymous flag.

The cause is plain copy-and-adapt. The cost is that the clash retry protects only the portal tests, and the content field differs between copies. AskAnswerTests sends txtContent while the others send AskContent, and AdminQaTests says its version uses "the form fields its code reads". I still need to check which field iaskpost.aspx actually reads before settling the shared version.

I plan one shared set of helpers. NewName takes a prefix, so callers write NewName("q"), NewName("p"), NewName("w") or NewName("m") and the name shapes stay as before. F takes alternating key/value strings, which the admin tests already use, instead of tuples. Ask takes a title, an optional bounty, a category defaulting to I00001 and an anonymous flag. It returns the id, retries on a clash and fails the test if no id appears. A separate TryAsk makes a single attempt and returns null when the page refuses the question. site.Admin() replaces the per-class admin login, and Points and Span move out with the rest. I am not using a base class, because the tests already take SiteFixture through primary constructors and a shared static class is simpler. How these names become reachable without qualification, probably a global static using, still needs deciding.

The rejected-ask cases in AskAnswerTests are the main edge. They expect null for an empty category ("分类不正确") and for a bounty of 30 ("积分不足"), and they then assert the member still has 20 points. TryAsk must not loop on those refusals, and it must leave the refusal page in b.Html so the message check still works. The id extraction should accept both the iaskdetail.aspx?id= form and the /q<digits>.html form, since the old helpers disagreed on this.

In AskAnswerTests, Act changes to take string pairs. Every call then drops its tuple parentheses, and so do the mc/Default.aspx posts in the member-centre test. The two refused asks switch to TryAsk, and every NewName() call gains the "q" prefix. The other classes lose their local copies and switch to site.Admin(), NewName with their old prefixes, and the shared Ask. Files outside this one need the same pass, and MemberCentreTests.NewName probably needs to go or forward to the shared one.

The existing facts are the check, and no new test is needed. The point balances (22, 15, 5, 10 and 20) must come out unchanged, which confirms the shared Ask charges the bounty exactly as before. The refusal messages must still appear after TryAsk. The portal tests that ask many questions in a row, such as the eleven-question pager test, must get distinct ids through the retry.